Malformed or truncated datagrams can currently crash or confuse the packet receiver instead of being rejected cleanly. Header fields such as segment length, segment count and index are trusted as-is. Blob lengths and argument counts are also taken as given, and enum arguments are resolved from whatever type name arrives. The result is index-out-of-range errors, huge allocations, or raw framework exceptions. Bad input should be dropped, or reported as a packet error, so one bad packet cannot take down the networking loop.

Right now the receive path looks up `packetType` from the registry and then trusts the rest of the header. A `segmentLength` larger than what the buffer holds past `PREAMBLE_BYTES` leads to reading past the data. For segmented packets, `segments == 0` or a `segmentIndex` at or beyond `segments` indexes `receivedSegments` out of range. A packet already tracked under the same `packetIndex` with a different segment count has a `receivedSegments` array of the wrong size. I reject the first two cases by returning null, which already means "nothing assembled". I send the mismatch case down the existing branch that calls `ReleaseIncomingPacket`, treating it like a duplicate segment rather than adding a new recovery path.

On the reader side, `ReadBlob` only rejects lengths below -1. `ReadArgs` allocates `object[numArgs]` straight from the wire. I bound both by `Length - Position`. For args this is a loose bound, but it holds because every argument consumes at least one byte. Both cases throw `PacketException`, since callers presumably already handle that type.

The 'E' case passes `Type.GetType(ReadString())` straight into `Enum.Parse`. A null or unknown name, or a non-enum type, surfaces as an ArgumentException from the framework. I resolve the type first, require `IsEnum`, and wrap `Enum.Parse` so a bad value also becomes `PacketException`. Tests should cover an oversized segment length, a zero segment count, an out-of-range index, a mismatched segment count on a reused packet index, an oversized blob length, an inflated arg count, an unknown enum type, and an invalid enum value.